In the video editor's effects tab, clicking an effect button does not change the preview. The click handler still expects the older effect buttons and filter keys, so the buttons the panel now holds match none of its branches. The reset and apply-to-all buttons also do nothing when clicked. Each effect button should preview its own effect, in the same order that saving and loading use, from None and Sepia through to Orange. Reset should return the preview to no effect. Otherwise what the user previews can differ from what gets saved.

Right now the effect click handler compares sender.Name against designer-style names such as "Button_Blur", "Button_Derain" and "Button_multiply". It then calls MediaTools.Dictionary_FilterValue.TryGetValue with that same name as the key and writes the result into Player.VideoFilter. The effect buttons get their Names when they are created, as Btn_ followed by their index, so none of them matches any branch and VideoFilter never changes. The reset branch has the same problem from the key side: it looks up "Button_NoEffect", which does not fit the effect-name keys used elsewhere. I still need to confirm that Dictionary_FilterValue really holds "None", "Sepia" and the rest as keys.

The order of the effects matters. The save path takes the index of the first child in FlowLayoutPanel_Effects whose BackColor is the selected colour and maps it to a name: 1 is Sepia, 2 is Underwater, 3 is Noise, and so on. The load path reverses that and highlights Controls(n) from the saved name. I will map Btn_0 to "None", then Btn_1 through Btn_20 to Sepia, Underwater, Noise, Stamp, Cartoon, MoonLight, GrayScale, Blur, NightVision, Invert, Hue, Retro, Antique, Sand, Fog, Green, Blue, Red, Yellow and Orange. That way the preview, the saved value and the highlighted button all agree on position. The reset branch will look up "None", which is the same key Btn_0 uses.

I am keeping the explicit If/ElseIf chain and not parsing the index out of the name or reading the button's Text. The Text may be shown to users and could change, while the chain mirrors the Select Case blocks in save and load, so the three stay easy to compare side by side. Parsing the index would be shorter, but it would hide the name list that has to stay in step with those two other places.

The second problem is that Button_EffectApplyToAll_Click has no Handles clause, so probably nothing is wired to it. I will add Handles for Button_EffectApplyToAll.Click and Button_EffectReset.Click. The Select Case on sender.Name already tells the two apart, and any other Name does nothing. Before doing this I need to check that no AddHandler elsewhere already attaches this method. If one does, each click would run the handler twice.

There is one edge case with TryGetValue. VideoFilter is a property passed ByRef, so VB writes back whatever the out value ends up as. If a key is missing or spelled differently, for example in case if the dictionary's comparer is case-sensitive, the result is not "no change". The filter gets overwritten with the default value. So the spelling of every key has to match the dictionary exactly. A sender whose Name matches no branch still leaves VideoFilter alone, as before.

A test should check that each Btn_n sets Player.VideoFilter to the dictionary value for the nth name, with Btn_8 giving Blur and Btn_20 giving Orange. The same name order should produce the same index through save and load. Reset should apply the "None" value and scroll the first control into view. A click on the reset or apply-to-all button should reach the handler exactly once, and an unknown button Name should leave VideoFilter unchanged.